The config tests do not yet check two behaviours players rely on. Muting voices from the config screen should persist like the other sound settings, so the next start reads the voice mute back. Switching the language from the config screen should also work in a game that ships only per-scene localization files and no path tables. After the switch, the current scene should continue in the new language without errors. Tests for both are wanted so a regression in either case shows up instead of slipping through.

The existing round-trip test writes a config screen script with `sndvolume`, `sndmute`, `setconfig`, `getconfig`, `operateinactive`, `preventscreensaver`, `windowsize` and `updateconfig`, then exits. After a restart it compares a tuple of values read from `ConfigData.Instance`: bgm volume, se and bgm mute, message scroll speed and window width. Voice mute has its own command and its own accessor, so nothing there shows that `sndvoicemute` is saved. I'll add `sndvoicemute voice 1` to the same script and assert `config.Sound.GetVoiceMute("voice", null)` on its own line. A separate assertion keeps the tuple readable, and a failure then points straight at voice mute. The `null` second argument is probably an optional qualifier such as a speaker. I'll pass null so the check covers the plain channel-level setting.

For language, the existing test already switches languages, but the fixture game probably has `path_EN.txt` and `path_JP.txt` under `DalraDor/localize`. Anything that depends on those tables being present stays untested. The new test deletes both files first. It then writes a scene `s01` with two Japanese messages followed by `title`, an `en_s01.txt` holding the English lines, and a config script that runs `language 2`, `updateconfig` and `exit 0`. My assumption is that 2 selects English, since the expected text is English.

The flow is: build, confirm the first message is the Japanese `一つ目。`, press Escape to open the config screen, and run 120 frames so the script can finish and return. Then the next message should be `First.`, reached via `NextMessage("一つ目。")`. That pins down two things: the message being shown is re-read in the new language instead of advancing, and the lookup comes from the per-scene file even without path tables. Finally, `PlayerLoop.Errors` must be empty, so a missing-table exception can't hide behind correct text.